ProcessorStageV2 still refers to the stage status Faulted. The rest of the domain now names that outcome StageStatus.Failed. A failed stage should be recorded and reported with the shared Failed value, so the class lines up with the enum and the code builds and compares consistently again.

Today the StageFailed handler routes the event to the last job and then sets Status to StageStatus.Faulted, and IsFaulted checks against that same value. The StageStatus enum lists Completed, Skipped and Failed, and other aggregates such as PreProcessor and Processor are being moved onto the consolidated names. Faulted probably has no place there now, so this class is out of step. I will set and test for StageStatus.Failed in both places.

The enum also gains a Fault alias equal to Failed. I could use that, but it is meant for outside callers, and the canonical name reads better inside the entity. I keep the IsFaulted property name so callers do not change, though it now reflects Failed. Because Error and Fault share Failed's number, any status that arrives under those names also reads as faulted. A test should apply StageFailed and assert that Status equals StageStatus.Failed and IsFaulted is true. It should also check that IsCancelled stays false. Remaining references to Faulted elsewhere still need a look.